In the finger-follow script in MultiplayerKitForHVR.Player, the local variable names are unclear, and `v_path` means two different things. In one place it holds the full finger path, and in `GetGameObjectPath` it holds only the hand root name. Rename them so each name says what it holds, with no change in behaviour.

When `IsOwner` is true, the owner code builds a path for this finger with `GetGameObjectPath`. It then looks that path up under the transform tagged "Player", and if nothing is found it logs "Finger not found". Inside `GetGameObjectPath`, a local also named `v_path` starts as "Physics RightHand", or "Physics LeftHand" when `isLeft` is set. That value is prefixed to a slash-separated path built by walking up the parents. The walk stops early at any ancestor whose name contains "VRPlayer". So the same odd name means "the whole finger path" in one method and "just the hand name" in the other. That is confusing to read and makes the prefix logic harder to check.

I'll rename the caller's local to `fingerPath` and the helper's to `handName`. That fits what they hold, and `path` stays the name for the built suffix. This is a pure rename. The returned strings, the early return at "VRPlayer" and the null check all stay the same. The same kind of naming cleanup is going through other scripts alongside this one. No tests should change, because behaviour is unchanged.